Outgoing requests on the TCP session go out through a scatter of differently named methods. This file uses sendPacket. Other code uses send, sendMsg, SendMsg and sendCmd, each with the same shape: a CommandCode followed by arguments. Readers can't tell whether these behave differently, and new code keeps picking a name at random. Every call site should go through one consistently named send method, so the session has a single obvious entry point for requests. The packets themselves must not change: the same command codes and the same arguments, sent under the same throttling conditions.

In this file every server request goes through MonoSingleton<NetMng>.Instance.m_tcpSession.sendPacket. RequestErnieInfo sends NET_ERNIE_INFO with an empty object array. The login-reward request sends NET_LOGIN_REWARD with a single (byte)0, and only when loginRewardDate differs from DateTime.Today.Day. The other requests each send one command with a (byte)0 payload: online days, upgrade, power rank, power, blessing and the everyday replenish reward. Each is gated by a check that more than 60 seconds of GameTime.realtimeSinceStartup have passed since its last request, and several of them can skip that check with isForce. Nothing in these methods depends on which method name is used. The only thing that matters is the command code and the argument array handed to the session.

The root problem lives in the session, not here. Elsewhere in the project the same kind of call is spelled send, sendMsg, SendMsg, sendCmd and sendPacket, and each appears to take a CommandCode plus params-style arguments. That makes the API look broader than it really is. It also invites the question of whether sendMsg and sendPacket differ in framing or queuing. I plan to settle on a single PascalCase method, Send, which fits C# naming, and point every caller at it.

I considered leaving the old names as thin aliases that forward to Send, so that untouched files keep compiling. That would keep the same confusion alive, and there would be no pressure to migrate. A cleaner approach is to move every caller over at once, in this file and in the UI, guide, bag, codec and pet placement code, and keep one name. If any of the old methods turns out to do something different, such as different serialization or buffering, a straight rename would change behaviour. Before I collapse them I still need to check the session class and confirm they really are equivalent. If they are not, Send has to keep whatever semantics the current callers rely on.

Argument passing has one subtle edge. Some callers pass an explicit new object[] { ... }, as every call in this file does. Others pass loose arguments, like the UIAttribute and UIRoleInfo calls. If Send takes params object[], both forms bind the same way: an explicit object[] is used as the params array itself and is not wrapped. RequestErnieInfo's new object[0] still means "no arguments", not "one null argument". The single-argument calls carry a boxed byte, so there is no overload ambiguity with an array. Some calls pass no arguments at all, such as CommandCode.UpAngel and GET_STASH_VOL, so Send must accept a bare command. A few call sites reach the singleton through lowercase instance rather than Instance. I leave that as it is because it is a separate matter.

Within this file, only the method name on each call changes. The throttling timestamps, the isForce checks, the day comparison for the login reward and the (byte)0 payloads all stay exactly as they are. The receive handlers, such as recvErnieInfo, are not touched.

For verification, the build itself catches any caller I missed once the old names are gone. A useful test would stub the TCP session and record the outgoing command code and arguments. It should check that RequestErnieInfo yields NET_ERNIE_INFO with zero arguments, and that each reward request yields its command with exactly one byte argument equal to 0. A second call within 60 seconds should send nothing unless isForce is set, and the login reward should not be requested again on the same day.